Today a personalization's image can only come from its remote address, so a picture that is already stored on the device cannot be used instead. The raw bytes of the image are also not available to callers. Both are wanted so the image can be shown or reused directly, with one cached download and without failing when the network does.

GetImage currently picks a remote address. For a person it uses the author image URL built from the name key. A pseudo item gets a fixed art path. Anything else falls back to the personalization image URL by Id. There is no way to point at a local file first, so I'll add a LocalImage property that GetImage returns when it has a value. I'll mark it JsonIgnore so it doesn't end up in serialized data. Callers also need the bytes, so I'll add ImageData, settable only from inside the class, and a LoadImageData method that reuses GetImage for the address. It goes through Device.Network.FromCacheOrDownload with a two-day expiry and a thirty-second timeout, rather than a plain download.

LoadImageData skips the download when ImageData is already set. Exceptions are caught and leave ImageData null, so a later call tries again. Open questions: whether a local path passed to AsUri works with FromCacheOrDownload, and whether two concurrent calls could both download. A test should show the second call after a success doesn't download again, that a failure leaves ImageData null and is retried, and that LocalImage takes precedence over the other sources.